When prices and allotments are sent to the channel as a list of entries, each entry's product element in the request XML does not carry the entry's room type. The whole entry object is passed where the room type belongs, so the channel probably cannot tell which room each price or allotment is for. Every combination (price with allotment, price alone, allotment alone) should put the entry's room type into the product element. This matters because the new set-price-and-allotment dialog uses this list path whenever the plug-in reports MultiSet.

The list-based update loops over the entries and builds one product fragment per entry with string.Format. There are three branches, chosen by whether price and available are null: both set, price only, and allotment only. In all three the first format argument, which fills {0}, is the rateplan entry itself and not one of its fields. Unless that type overrides ToString, this probably writes the type name into the XML where the room identifier should go. The other arguments apart from _hotelID (available, the two dates formatted as yyyy-MM-dd and the price with a dot as decimal separator) already come from the entry's fields.

The fix is to pass rateplan.roomType as the first argument in each of the three branches. I could instead override ToString on the entry type to return the room type, but that would hide the meaning and change how the object prints everywhere else. Naming the field at the call site is clearer and limits the change to this method. The other arguments stay as they are. In the price-only branch, available is passed while it is null, and in the allotment-only branch price is passed while it is null. I leave those alone for now. The templates shown use only {1}, {2}, {3} and {5}, and I still need to check the opening lines of each template to confirm none of them reads the null argument.

A test should build a request from a list with a known roomType for each of the three branches. It should assert that the generated product XML contains that room type and never the entry's type name. It should also check that the dates and prices are still formatted the same way.